When the service runs past midnight, log entries keep going into the file for the day it started, so one day's file holds entries from several days. Each entry should go into the file for the day it is actually written, so logs can be found by date.

The constructor computes _dateStr once from DateTime.Now, and the write path appends to a file named after it under the category folder. A long-running process therefore never starts a new day's file. The constructor comment even documents this as behaviour. The cause is simply that the date is captured once and never refreshed. The smallest fix is to recompute _dateStr from DateTime.Now at the start of each write, inside the existing try, before the directory and file path are built.

I keep the field rather than switching to a local, since other code in the class may still read _dateStr. I need to check whether the field is declared readonly and drop that if so. The constructor assignment can stay as the initial value. The comment there has to say that each write takes the date anew. I also need to check whether concurrent writers reach this path outside a lock. If they do, the shared assignment is still harmless, because every writer stores the current date. An entry written right at midnight lands in whichever day DateTime.Now reports at that moment. Cleanup still runs only in the constructor, so a new day does not trigger it. There is no clock seam, so a test can probably only pin down that a write creates a file named for today's date in the category folder.